The result-set axis class still refers to the Java runtime under the `pritatix` namespace. Its using aliases for ArrayList, Iterator, List, Object, StringBuilder, System2, Throwable and UnsupportedOperationException, its nested ResultVisibilityMode enum base and its `valueOf` all point there. Some iterator doc references also name `bali.util.Iterator`. The rest of the codebase is moving to the `java` namespace for these runtime types. This file should do the same so that it resolves against the same runtime library as its neighbours and its doc references point at the right types.

Right now the top of this file aliases ArrayList, Iterator, List, Object, StringBuilder, System2, Throwable and UnsupportedOperationException to types under `pritatix.util` and `pritatix.lang`. The nested ResultVisibilityMode class extends `pritatix.lang.Enum`. Its `valueOf` calls `pritatix.lang.Enum.valueOf` with the class obtained through `ikvm.runtime.Util.getClassFromTypeHandle`. Separately, the inner iterator over characteristic members carries seealso comments on `hasNext`, `next` and `remove` that cite `bali.util.Iterator`, which matches neither namespace. The code is wired to a namespace the project is abandoning, and the doc references are already inconsistent.

Other files in the same move switch the same kinds of references to `java`. That includes the MokuAccessMode enum base and its List, HashSet and Iterator usages, InaReqFactoryDefinition, and ITableDesignMatrix.TdSpecialGridMode with `System2.arraycopy` and `Enum.valueOf`. Leaving this file on `pritatix` would mix two runtime namespaces. Once the old one goes away, this file would probably stop compiling, or it would bind to different types than its neighbours.

The least disruptive approach is to change only the namespace in each using alias and keep the alias names. Every use of ArrayList, List, Iterator and the others in the body then stays untouched. The alternative is fully qualifying each use, as some other files do with `global::java...`, but that would touch far more lines for no gain here. The two places that already qualify explicitly, the Enum base class and the `Enum.valueOf` call, need the namespace edited directly. I also correct the three seealso references to `java.util.Iterator` so the docs agree with the code. The `dramevel` usings and the `ikvm.runtime.Util` call stay as they are.

Before relying on this, I still need to confirm that `java.lang.System2` and `java.util.*` exist in the referenced runtime with the same shapes. I also need to check that no other part of this file qualifies `pritatix` explicitly. A test should pin down that `ResultVisibilityMode.valueOf` still returns the ALL constant for its declared name and throws for an unknown name, since that path goes through the Enum base class. The member iterator's `hasNext` and `next` behaviour over provider tuple elements should also be unchanged.